The popup bootstrap code in DPGenericMessagePopUp uses confusing local names. One is a PascalCase local that repeats the class name for the loaded prefab, and one is "temo" for the spawned object. The names should say what each value holds, with no change in behaviour, so the setup is easy to read and maintain.

When no Instance exists, the code creates a container GameObject and adds the DPGenericMessagePopUp component to it. It then loads the "DPGenericMessagePopUp" resource and instantiates it under Instance.transform. Finally it reads DPGenericMessagePopUpUI off the new object and fills in the message text. The prefab is held in a local named DPGenericMessagePopUpRef. That looks like a type name and clashes visually with the class and the resource string. The instantiated object is named "temo", which reads like a typo of "temp" and says nothing about its role.

I'll rename these to popUpPrefab and popUp. This is a purely local rename. The resource path, the Instantiate arguments, the parent transform and the GetComponent lookup all stay the same. The same cleanup applies to CPInvokeHelper, where instText becomes hostObject, because that object only hosts the component. No behaviour changes, so no new test is needed. Existing use of Show should still build and display the popup.